The sticky foot console window builds its forward and backward friction tabs in local variables named `focus` and `focus2`. These names read as if they belong to the `_focus` block, and they say nothing about which friction tab each one is. That makes the tab-order comments hard to check against the code. The locals should have names that state their role, with behaviour left exactly as it is.

Right now the window-building code creates two RespondingModuleTab instances, one bound to _focus.ForwardFriction and one to _focus.BackwardsFriction. It stores them as `focus` and `focus2`, then passes them to SetMultipleTabs after the StickyFootTab. The comments around this code depend on array order: index 0 is the foot tab, 1 is forward friction, 2 is backward friction, and AllScreens[1] is later treated as the forward friction tab. With names like `focus2`, a reader has to trace each constructor call to confirm that order. The names also sit next to the `_focus` field and look related to it, which invites confusion.

I'm renaming the two locals to forwardFrictionTab and backwardFrictionTab. That way the array literal itself shows the order the comments describe. I'm not reordering anything or changing any constructor arguments, localisation keys or the SetMultipleTabs call, so runtime behaviour is unchanged. Both variables are method-local, so nothing outside this method should need updating. I'll still search the rest of the method for any later uses of `focus` or `focus2` that would also need the new names. No new test is really needed. An existing check that AllScreens[1] and [2] map to forward and backward friction would still be the right thing to pin.